The app's colour theme can only be set by editing theme.txt in the accounts folder. There is no in-app way to switch between dark and light. Users want a Dark Theme toggle in the settings, under GENERAL. Flipping it should save the choice to theme.txt and apply it right away, returning to the dashboard. It must not leave stale UI behind, such as a second chat HUD canvas. Leaving the chat HUD positioning mode should also land back on the chat settings page.

Right now BankTheme.Load reads theme.txt once, and the only way to change the colours is to edit the file. I'll add a toggle card under GENERAL, next to Minimap, Weather and Games. It sets BankTheme.IsDark, calls BankTheme.Save, then RebuildUI and Open. Recolouring every existing object in place would be fragile, because colours are baked in at build time. Rebuilding is simpler and reuses the teardown that already exists. That teardown destroys _canvasGO and resets the panel fields, but the chat HUD canvas probably lives outside it. If so, a rebuild leaves a second ChatHudCanvas behind. So the rebuild also has to destroy _chatHudCanvas and null it.

The test should pin down several things. The first click writes "Light" to theme.txt. TopBar comes back with the light colour (210, 210, 218). The app reopens on the dashboard with "Welcome back". Exactly one ChatHudCanvas exists afterwards. A second click writes "Dark" back. The existing theme.txt parsing checks, such as " light \n", stay as they are after that. In the chat HUD positioning test, I'll also assert that pressing Return brings back the chat settings page, meaning its address and GLOBAL CHAT are on screen, not just that the positioning overlay is gone. It is still worth checking whether any other panel field set outside _canvasGO survives a rebuild.